When queuing an outgoing mail for an envelope fails, the outbox generation still commits that envelope's work. The envelope's state change is saved even though no mail was queued, so it looks processed and its mail is silently lost. The same happens for the generated XML, the CFE acknowledgement and the envelope acknowledgement. When queuing fails, that envelope's changes should be undone and the error message recorded, so it can be found and retried. Envelopes processed earlier in the same run should stay committed. Separately, the base URL used for the consultation link should not carry over after the link is built.

The procedure runs three loops of the same shape over envelopes: generated XML, CFE acknowledgement and envelope acknowledgement. Each iteration updates the envelope and then calls prcgrabarencorreosalida to queue a mail. That call returns AV19errorMsg and AV18error as out parameters. Right after it, the code calls context.CommitDataStores("prcGenerarBandejaSalida") no matter what came back. The comment in the first loop says the state change and the queued mail are committed together per envelope, but nothing checks AV18error. So a failed queue still commits the state change, and the envelope is left marked as handled with no mail behind it.

The fix belongs at the commit point. After each queuing call, I branch on AV18error. On error, I pass AV19errorMsg to prcdebug so the reason is recorded, then call context.RollbackDataStores with the same data store name. Otherwise I commit as before. This keeps each envelope as its own unit of work. The state change and the outbox row either both land or both disappear, and envelopes already committed in the run are untouched. I'll reword the existing comment to cover the rollback case.

One alternative is to stop the whole run on the first failure. That would leave the remaining envelopes waiting for no reason, and the existing design clearly wants independent commits per row, so I keep going to readNext. Another is to commit anyway and only log. That keeps the lost-mail problem and just makes it visible. Rolling back probably leaves the envelope in a state the cursor selects again on the next run, so it gets retried. I should still check the cursor conditions to confirm that.

Edge cases. AV18error is an out parameter filled on every call, so a value from a previous iteration should not leak into the branch. I should still confirm that prcgrabarencorreosalida always assigns it. The rollback runs while the cursor is open and before readNext. I need to check that rolling back in this data store doesn't disturb the open read, because the existing commit already happens at the same point and the rollback goes to the same data store. Anything else written to the data store earlier in that iteration is also undone. That is the point, but I should look at what else is written before the call so nothing unexpected is reverted.

Separately, in the branch where AV29link is built from AV30baseURL plus the consultation parameters, I clear AV30baseURL right after building the link. That is probably so a value loaded for one envelope doesn't carry into a later one that takes a different path. I want to confirm where AV30baseURL is assigned, so that clearing it doesn't leave a later envelope needing the URL with an empty value. The same check-and-rollback has to go into all three loops, not just the first. Each one ends with the same unconditional commit today.

A test should force prcgrabarencorreosalida to report an error for one envelope in a batch. It should then check four things: that envelope's state is unchanged, no outbox entry exists for it, the error message went through prcdebug, and the envelopes before and after it are committed normally. It should be repeated for each of the three loops. A second check should confirm that links for successive envelopes are each built from the correct base URL.